Saving the list of inspection documents has two problems. When an item with an empty Id cannot be prepared as a new document, the save fails with a confusing null-reference error rather than the actual reason. Successful saves also leave the list holding the stale pre-save objects instead of the saved ones. Failures should carry their real message, and after saving the list should contain the saved documents.

Right now the save loop goes over the list with foreach. For any item whose Id is Guid.Empty it calls RQADocumentoInspecao.TryNew and ignores the Mensagem it returns. If TryNew fails, newItem stays null and the next assignment blows up, so the user sees a null reference and never TryNew's Descricao. In the other branch, newItem.Save() runs through each item's own data portal, not on cn, and the copy it returns is thrown away. The list ends up keeping the pre-save instances, and their state is probably stale. I'll keep the result of TryNew and, when Sucesso is false, throw an Exception built from Descricao with mensagem.Exception as the inner exception. That stops the save with the real reason.

To put the saved copy back I need to assign through the indexer. A foreach enumerator doesn't allow that, so the loop becomes an indexed for loop. Replacing an element of a CSLA-style list probably routes the old instance into DeletedList. Those are replacements, not removals, so I'll clear DeletedList again after the loop; otherwise a later save could delete records that still exist. A test should check three things: a failing TryNew surfaces its Descricao, the list holds the instances returned by Save, and DeletedList is empty afterwards.